The LINQ query that picks the family type matching a target DN size names its range variable `id`. But that variable holds a `FamilySymbol`, not an element id, so the query reads misleadingly. Rename it so the code says what it iterates over, with no change in behaviour.

The query walks `FamilyInstance.Symbol.Family.GetFamilySymbolIds()` and resolves each id through `Document.GetElement`. It casts the results to `FamilySymbol` and keeps the first one whose `Name` matches `DN_` followed by `resultDiameterMillimeters` formatted with "G", where the `(?!\d)` lookahead stops "DN_25" from matching "DN_250". The range variable is called `id` even though each item is already a resolved `FamilySymbol`. The lambda inside `Select` also uses `i` for the real ids, so `id.Name` reads as if an id had a name. That is easy to misread when someone later touches the regex or the selection.

I'm renaming the range variable to `candidate` in the `from`, `where` and `select` clauses. The element resolution, the pattern, and the `ToArray().FirstOrDefault()` call stay as they are. The variable is local to the expression, so nothing else in the file needs to change. No new test is needed beyond checking that the existing DN-matching behaviour, including the DN_25 versus DN_250 case, still holds.